The product editor module's assembly validation no longer builds against the current business layer. It names product types that `EnumProductType` does not define, such as Standard, StandardAddon and StandardWithComponents. It compares the product's integer `Type` directly against enum values. It also imports several namespaces that probably no longer exist. Sibling product-editing files are being brought in line too. The file should compile again using the product types the enum actually defines. The validation rules for standard, add-on, assembly and configurable-assembly products must stay exactly as they are.

The validation code in this module has two checks. The first walks `ActualItemObject.ComponentGroupForProducts` with a local `productType`. For the with-components type, it flags any group holding more than one component. For standard and add-on types, it rejects the product if any group exists at all. The second check reads `ActualItemObject.Type` and behaves by type. Standard and add-on products return true straight away. A plain Assembly needs at least one component in each group. StandardWithComponents needs exactly one, and its components must carry prices. The rules themselves are not the problem. The problem is that they refer to names the business layer does not provide.

The enum now defines STANDARTPRODUCT, ASSEMBLYCOMPONENT, ASSEMBLY and CONFIGURABLEASSEMBLY, along with MAINGROUPINGPRODUCT, which a sibling file uses. It does not define Standard, StandardAddon, StandardWithComponents or the mixed-case Assembly. I map the old names as follows: Standard becomes STANDARTPRODUCT, StandardAddon becomes ASSEMBLYCOMPONENT, and StandardWithComponents becomes CONFIGURABLEASSEMBLY. Each rule should keep its meaning, so I match each name to the type whose role it describes rather than to its spelling. STANDARTPRODUCT looks like a typo, but it is the real member name, so I use it as written.

`ActualItemObject.Type` is an int, so every comparison against it needs an `(int)` cast. The sibling editor file already writes its comparisons with `(int)EnumProductType.…`, and I follow that form. One option is to cast `Type` to the enum once and compare enums. I prefer matching the existing convention so the product files read alike. The local `productType` in the first check is compared without a cast. I expect it is already typed as the enum, but I still need to confirm its declaration when I edit it.

The stale `using` directives also have to go. These include Dialogs, Interfaces, Modules.Image, SQLFileSystem, BarcodeOtherWrite, Utils, MonitorCBModifies, Shipping, Network, Network.SMS, the converters import, the `ISDB` and `Logger` aliases, and MatchProductsByCatNoMDI. I believe none of them is used in the body. Some probably point at namespaces that no longer exist. The catch block still logs through a logger, though, so I need to check that removing the `Logger` alias still leaves that call resolving to something. If not, I will qualify it properly instead of leaving it broken.

Several other product-editing files need the same treatment in this pass. `EnumSaveState` comparisons move to INSERTED and UNCHANGED. `SQLLevels` uses Products. `LabelPosition` uses Above, and `WarningPanelStyle` uses Custom. The designer partial drops a `components` field that is probably declared elsewhere in the partial class. I leave the explanatory comments that still say "StandardWithComponents" and "Standard" alone. They describe the behaviour in plain words, and I won't reword them here. Changing logic is out of scope for this task. If anything in the flow looks off while I am there, such as the first-pass assembly check or the logged exception, I will note it separately rather than fold it in.

A test should cover each type against its rule. A STANDARTPRODUCT or ASSEMBLYCOMPONENT product passes the type check immediately, but fails the group check whenever any component group exists. An ASSEMBLY product fails when a group is empty. A CONFIGURABLEASSEMBLY product fails with zero components in a group, fails with more than one, and fails when a component has no price. Above all, the file has to compile, with no missing namespaces or enum members left.